The `SkillIcon` handler in `UIEvent` is hard to read. It parses the clicked icon's name into a variable called `lintnumber`, which says nothing about what the value means. It also reaches the skill-up buttons through a doubled `.gameObject.gameObject` chain. Please clean this up so the method reads clearly and its intent, selecting a skill slot and showing its details, is obvious. Runtime behaviour must stay exactly the same.

`SkillIcon` takes the clicked object and parses its name as an integer. It then loops over four slots and deactivates each entry in `listSelectSkill` and `listSkillUpBTN`. After that it activates the chosen slot in both lists and copies `strValue1` through `strValue3` from that slot's `Values` component into `labelContent1` to `labelContent3`. The parsed integer is an index into these lists, so a name like `skillIndex` states that role directly. `lintnumber` leaves the reader guessing.

The doubled `.gameObject.gameObject` on the skill-up button lines is redundant. A GameObject's `gameObject` property returns itself, and a component's returns its owner, so one access already yields the object whose `active` flag is being set. The `listSelectSkill` lines already use a single `.gameObject`, so collapsing the button lines makes the two lists read the same way. I'm keeping the scope to renaming and removing that redundancy. Caching `StaticObjectBridge.instance` or fetching the `Values` component once would tidy things further, but it would mix structural change into what should be a pure readability pass. The deprecated `active` property also stays as it is for the same reason.

Nothing else should need to change. The variable is local and the parsing is untouched, so any edge case behaves as before: a non-numeric name still throws, and an index outside the lists still fails the same way. A quick manual check is enough: click each of the four skill icons and confirm that only that slot's selector and button appear, with the matching three labels.